Upgrading to dbup-core 6 breaks our migration logging. The new dbup-core calls its logger by different method names from the ones our log adapter in the AutoUpdate code implements. Migration trace, debug, info, warning and error output, including exceptions, should keep reaching our log and reporter after the upgrade.

Our nested log adapter already implements the older upgrade-log methods, WriteInformation, WriteWarning and WriteError, and it forwards to the reporter with a guarded call that logs "Reporter.OnMigrating failed" as a warning when the reporter throws. dbup-core 6 probably renames these to the LogTrace, LogDebug, LogInformation, LogWarning and LogError family, and adds an overload of LogError that takes an exception. Until the adapter has those names, the upgrade probably won't compile against the new interface, and without them our output would be lost.

I'll add the new names as thin forwarders. Information, warning and error go through the existing Write methods, so the reporter path and its exception guard behave exactly as before. Trace and debug go straight to log, so they don't flood the reporter. For the exception overload, I log the exception itself first and then the formatted message. I'm keeping the old methods in place while it's still unclear whether anything else calls them. A test should check that each new method reaches the expected sink, and that LogError with an exception records both the exception and the message.